When a user logs on again within the same session, both ticker panels can end up visible. A panel shown by an earlier logon stays on screen even after the ticker type setting changes. After each logon, only the ticker chosen by the ticker type setting should be shown.

At logon, this initialisation path calls InitialiseTickerMap on xtraTicker1 and InitTickerTape on tickerTape1. It then checks CacheManager.CacheManager.ApplicationSettings.TickerType. If the value equals (int)TickerType.SimpleTicker, it calls ShowTickerPanel(true). Otherwise it calls ShowRollingTickerPanel(true). Neither branch hides the other panel. So if an earlier logon showed the rolling ticker and the setting now picks the simple one, both panels stay visible.

The simplest fix is to have each branch hide the other panel: add ShowRollingTickerPanel(false) in the simple branch and ShowTickerPanel(false) in the else branch. That way the result of each logon never depends on earlier state. I still need to confirm that both Show methods treat false as "hide" and do nothing else. I'll also update the comment.

A test should log on once with one ticker type, change the setting, and log on again. After the second logon only the selected panel should be visible, and this should hold in both directions.